The game code uses bare numbers for enemy move patterns, difficulty, enemy size classes, enemy image indexes, boss kinds, music tracks and sound effects. That makes the collision checks and the new automated tests hard to read and easy to get wrong. Reading config.ini (window mode, title, FPS and hit display, shot and laser buttons) should also be possible from anywhere: a test harness must load the same settings as a real start, without running the whole game loop.

The shared constants module holds sizes such as NUM_WIDTH, NUM_HEIGHT and NUMDRAW_WIDTH, but it has no names for the codes the enemy and sound code pass around. The collision code needs to ask whether an enemy is a large one, meaning a boss that takes only 1 damage from a shot. The tests need to create a boss with a boss move pattern. Writing 2, 5 or 13 in those places hides what they mean. So I am giving these codes enums in this shared module. For the big-zako and boss move types I pick 11, 12 and 13, so they fall outside the Case 0 to Case 10 branches of Enemy and no existing pattern picks them up by accident. EnemyType carries the image indexes from enemy_LoadImage, where BOSS_A plus a BossKind selects boss1 or boss2. MusicKind and SEKind are set to the existing MUSIC_ and SE_ constants rather than new literals, so they stay in step with those constants. That only compiles if those constants are integral constants, which I still need to check.

The settings loader belongs here too. The test helper calls it before ImageLoad and GameInit, and one test checks what it reads. I need to look at where config.ini is read today and make sure the startup path calls this one routine, so the same settings are not read in two places. It reads through GetValue with CInt and IntToBool, so a missing key probably throws instead of falling back to a default. That is acceptable for a config file that ships with the game.

A test should pin down the values read from the shipped config.ini: window mode 1, title "DATHOR", FPS and hit display off, shot button 1, laser button 2. A second test should check that a boss created with EnemyType.BOSS_A and MoveType.BOSS loses exactly one HP per shot.